In `FormatESR`, the local variable that builds the ESR reference number is named `formattedBetrag`, and its character array is `arrFBetrag`. "Betrag" means amount, but the value is the reference number: it starts from the reference token, gets the bank, PK and OP digits placed into it, and ends with a check digit. The name makes the method look like it formats a payment amount, which misleads anyone working on the payment slip. Please give these locals names that say they hold the reference number. The method's output must stay exactly the same.

`FormatESR` builds the reference number from the token `refNrToken`. It counts the '£', '$' and '§' placeholders to get the digit widths for the bank number, PK id and OP number, and pads and trims those values to fit. It then resets the working string to the token and appends one extra character, `modulo10(bankNr + pkId + opNr)`, as a placeholder. It copies the three digit arrays into a char array at the index of the first occurrence of each placeholder, rebuilds the string, and replaces the last character with `modulo10` of everything before it. Every step of that works on the reference number. Only the names `formattedBetrag` and `arrFBetrag` suggest an amount.

The cause is naming, not logic. The name was probably carried over from amount-formatting code, and it now sits in a method whose parameter is called `refNrToken` and whose comment on `opNr` says "Reference Nr". A reader has to reconcile "Betrag" with placeholder tokens and check digits. That is a real hazard in ESR handling, where the amount and the reference number are separate fields with separate check digits. Someone could easily assume this method touches the amount line.

I will rename `formattedBetrag` to `formattedRefNr` and `arrFBetrag` to `arrFRefNr`. That matches the existing `refNrToken` parameter and the `arrBank` / `arrOP` / `arrPK` pattern. I considered going further, for example splitting the placeholder-counting loop into a helper or replacing the `Array.Copy` calls. I am not doing that: the goal is clarity with zero behavioural risk, and restructuring the logic would mix a rename with changes that need their own review. Both names are locals, so the rename stays inside this method. The signature, the return value and callers are untouched, and the `modulo10` helper is used as before.

On edge cases, the rename must not alter evaluation order or any expression. That includes the string being reset to `refNrToken` a second time before the extra character is appended. It also includes the `IndexOf` lookups, which run on the string while the char array is being filled, and the final substring of length minus one. I will keep each statement as it is and only substitute identifiers. I will also keep the existing comments about the extra character and the check digit, since they still describe the code correctly.

Nothing else needs to change. The method's public surface is the same, so callers and report templates need no edits. I should still search the rest of the helper class for similar "Betrag" naming on reference-number values. If I find any, it belongs in a follow-up rather than here, so this change stays a single clear rename.

A test should pin the output of `FormatESR` for a few representative tokens and reminder rows. It should cover a token with all three placeholder kinds, one where the OP number has leading zeros that `TrimStart('0')` removes, and one where the PK id needs padding. The test should check the full returned string, including the final check digit, so that this and any later refactor is shown not to change the formatted reference number.